When an applicant signs up, the code that looks for a trial they already have never finds one. Their departments come back without subscription details, so every department looks like it has no subscription. The lookup should see each department's subscription, so that an applicant's existing trial department is recognised and the signup flow acts on the right department.

In TrialSignupManager I get the person's departments by casting _personManager to IToManyRelation<Dept> and calling GetRelatedEntitiesById. I then keep those whose DeptApp is non-null, has CCNbr equal to TrialCCNbr and has PayerUserId equal to the person's Id, ordered by CCExpireDate descending. The relation returns departments without DeptApp filled in, so the d.DeptApp != null check drops every one of them and trialDept is always empty. Populating DeptApp inside the person relation would change what every caller of that relation gets and makes each call heavier. It is more contained to load the subscription here for the few departments involved. IDeptManager already offers LoadDeptApp, which probably returns the department with DeptApp populated, so I can map each department through it with Select.

This means TrialSignupManager needs an IDeptManager. I add it to the constructor and store it in a field. Both bootstrapper registrations, the scoped container factory and the request-scoped Resolve one, must pass it in the new position. The null fallback to an empty sequence stays. I still need to check whether LoadDeptApp can return null or throw for a department without a subscription, because the filter dereferences d directly. A test should give a person one department whose loaded subscription matches the trial conditions and one with no subscription, and assert that only the first is picked.